The doc comments in ConfigData refer to SettingsPanel.saveTeam as the method that writes the configuration block. That method is now SettingsPanel.saveConfig, so the comments point readers at the wrong name. They should name the current method so the byte offsets can be traced back to where they are written.

ConfigData's class summary says its offsets are where SettingsPanel.saveTeam writes each control, and that ReadBlock reads each value back from the byte saved for the same control. The comment on the private Word helper says it reads big-endian because that is the order saveTeam writes the masks in. Both references use a method name that has since changed to saveConfig. The old name is probably also misleading now, since the method saves the whole block (switch, team, button mask and options) and not only the team. I will update both comments to say saveConfig. While editing the summary I will rewrap it, and keep the wording about ReadBlock and each tab's contents as it is.

Nothing in the code's behaviour changes here. Word's byte order and the offsets stay exactly as they are, so no test needs to change. I still need to search the rest of the project for any remaining saveTeam mentions in comments or docs.